The helpdesk rule-condition handler for issue types saves its condition type code from a local enum. Rule and workflow handlers use separate enums for the same codes. All handlers should draw the stored code from one shared definition, so the integers they write always agree.

Right now the issue type handler builds a RuleConditionDefinition with the type ids serialized into the right operand and sets ConditionType to (int)EConditionType.IssueTypeCondition. The workflow handlers cast WorkflowConditionType instead, so the same kind of condition can come from two enums that have to be kept in step by hand. I am replacing the cast with Pelbefen.Shared.Helpdesk.RuleConditionType.IssueType, written fully qualified. The other rule and workflow handlers get the same switch. Once the shared namespace is in play, the name RuleConditionDefinition may become ambiguous, since it is also a segment of the DTO namespace. So I add a using alias inside the namespace block that pins it to the domain entity.

The main risk is the stored integer. The shared IssueType member probably has to keep the value EConditionType.IssueTypeCondition had. If it does not, existing rows will be read as a different condition type. That still needs a check against the enum and any evaluation code that switches on it. A test should build a condition through this handler and assert that the saved ConditionType equals the shared IssueType value. It should also check that the serialized IssueTypeIds, RuleId and the parent condition arguments are still passed on unchanged.